The add-in ignores what users set in the configuration dialog. Its GPS loop always runs with fixed defaults: port, update interval, centering, trace and upload URL. The "upload data" option does nothing, so no position is ever sent to the configured URL.

The running add-in should take its settings from the registry, so a user's choices take effect. When uploading is enabled, the current valid position should go to the configured URL at the chosen interval in seconds. A failed upload must not stop GPS tracking. Shutting the add-in down must still stop the loop promptly, including when it does not wait between updates.

Right now the private LoadRegistry in this class does not read anything. It assigns fixed values: COM3, a one-second update, centering and trace on, a ten-second upload interval, a fixed upload URL and a saved position. The Utils side now keeps these settings as public statics and reads them from the registry under a lock, so the simplest fix is to call Utils.LoadRegistry and copy each static into this class's fields. The config dialog already reads and writes the same statics. Keeping the per-instance copies means the rest of ThreadMain, which reads m_intUpdateGPS and the others, needs no other change.

ThreadMain never uploads, although m_intUploadData and m_strUploadURL exist. I'll track the tick count of the last upload in a local. Inside the position branch, I upload when m_intUploadData is positive, Utils.PositionValid holds, and at least m_intUploadData seconds of ticks (ten million ticks per second) have passed. I stamp the time before the attempt, so a failing server is retried once per interval and not on every pass. I need the loop to survive a failure, so I catch the exception and write it to Trace. Utils.UploadGPSData has its own catch and probably rethrows a wrapper. A ThreadInterruptedException raised while the upload blocks could come back either directly or as the inner exception. In both cases I throw a fresh ThreadInterruptedException, so the outer handler still ends the thread. On the Utils side, the response reader is closed so repeated uploads don't exhaust connections.

The existing comment says OnDisconnection clears m_oApplication to end the loop. Stopping really works by interrupting the thread's sleep, so I'll correct the comment. There is a gap, though. When the loop computes no wait between updates, it never calls Thread.Sleep, and the interrupt is never delivered. An else branch with Thread.Sleep(0) gives that path a point where the interrupt can be taken.

Tests should use a local HTTP listener that records request times. They need to check several things. Uploads happen at roughly the configured interval and not faster. No upload happens with the interval at 0 or without a valid fix. Tracking continues after the URL points at a dead port. Disconnection ends the thread promptly, including during a slow upload and in the no-wait case. Registry values written beforehand are the ones the loop uses.